Employee names, reporting-manager names and similar user-entered text are dropped straight into labels and links on the time-off pages. A name with characters like <, > or & is read by the browser as markup and shows wrong or breaks the page. These values should always appear exactly as typed, on every page that shows them.

On this page the row binding for a time-off request sets NameHyperLink.Text from GetDisplayName(timeoffRequest.User.UserName) and LblReportingTo.Text from GetReportingUserName(timeoffRequest.EnteredForId), both unencoded. ASP.NET Label and HyperLink controls write their Text out as HTML, so a stored name is interpreted as markup instead of text. The fix is to wrap each value in Server.HtmlEncode where it is assigned. I do it here, not inside GetDisplayName or GetReportingUserName, because those helpers are probably also used where plain text is needed, such as dropdown items or messages that get encoded elsewhere. Encoding them at the source could double-encode those uses, though that still needs a look. Dates, status and the notes marker come from our own formatting and constants, so they stay as they are.

The same pattern repeats across other pages: employee names, reporting-to names, the login name and email cells in the employee grid, the header full name, and the approver name in the NoSelfApproval message. Each needs the same treatment. Where DisabledText is appended, only the name is encoded and the suffix stays as it is, because it is our own text. A test should save a user whose name contains "<b>" and "&" and check that every one of these views shows those characters literally, not as bold text or a broken entity.